The customer, vendor and item lookup validators in this file no longer build. They call SearchStrategy.SearchingFor with named arguments keyField and value, but the search helper now names those parameters fieldName and enteredText. The six lookups need to keep working as before: by CUSTNO and COMPANY on Customers, by VENDNO and COMPANY on Vendors, and by ITEM and DESCRIP on Items. Until then the project does not compile and none of these lookups can run.

Each validator here calls SearchStrategy.SearchingFor with named arguments: the table (Customers, Vendors or Items), keyField set to a column name, value set to the typed text, and ownerForm. If the result is null it handles that case, and otherwise the typed text is replaced by the stored value of the edited column. The helper's parameters are probably now called fieldName and enteredText, and the related optional filter is called permanentSqlFilter, since other call sites are moving to those names. Named arguments break at compile time when a parameter is renamed, so every call here fails to build.

The smallest correct fix is to rename the arguments at each call: keyField becomes fieldName and value becomes enteredText. The column strings, the text passed in, ownerForm and the null handling stay exactly as they are. I could switch to positional arguments, but that would tie these calls to parameter order. The named style matches the rest of the project and makes it obvious which string is the column and which is the user input, so I keep it.

None of these six calls pass a filter, so nothing else in this file needs to change. Other files that call SearchingFor or UserLookupValidate with the old names still need a check. A build is the main proof. Beyond that, a test should show that a customer code lookup and a company-name lookup still find the matching record and that the text is replaced as before.